Once a file has been sent from Send Files, it cannot be sent again under the same name. Resending it from Transmitted Files, or sending another file with the same name, fails because the kept copy of the first send is already in the transmitted files folder. The send worker stops with an error. Each send should keep its own copy and its own row, with its status, report and Resend, and the Monitor's sends should do the same. Users resend files and reuse names all the time, so this needs to work.

Today the send worker keeps every sent file in the TransFileDir folder under its own file name. It moves the file there with File.Move, which throws if the target name already exists. That exception ends the whole worker and RunWorkerCompleted shows it. The first send of claim.x12 therefore works, and it is renamed by status to claim.x12.done. A resend of that row, or a fresh claim.x12 from another folder, collides with the copy already there. The Monitor keeps its sent files in the same flat folder, so it has the same problem.

The fix I want gives each kept copy a folder of its own inside TransFileDir, named after the temp file name the send already uses (FilenameOnDisk). The file keeps its own name inside that folder. The database already stores the full path as FileName, so the status renames and Resend follow that path without changes. I could have made the names unique by adding a suffix to the file name instead. That would change what the user sees in the FileName column and in the .done and .html names the report view looks for, so a folder per copy is the smaller break. The worker must create that folder before the move, and the Monitor must build its kept directory the same way for sent files. Files that end up in BadDataDir keep the flat layout.

The report double-click currently rebuilds the path from TransFileDir and the file name column. That is wrong once copies live in subfolders, so it should read the stored path from the file path column and make it full. The existing comment says the full path is still needed, so the report is written beside the file and not under Reports/Temp.

The test needs rework. It asserts the kept files as an exact flat list under TransFileDir. It has to search recursively and check only the file name, claim.x12.done. Resend should return exactly the kept path, compared after GetFullPath. The check that the router holds a single file no longer fits once the test sends three files, so I drop it. I also want the double-click to show a report for a real 837. I will write the claim with the Monitor tests' Claim helper, which must become internal, and check that the report contains A0101. The 997 sample is less useful for that check.

After the resend fills Send Files, the test should actually send it. Before that send I set the standard to X12, probably because the earlier SCRIPT pick in the same panel leaves SCRIPT selected. The test then picks claim.x12 again, addresses it to PAYER01, sends it, and refreshes Transmitted Files. It should then find three rows. Two are claim.x12 and one is claim.x12.done from the resend, all UP: Queued for routing. I sort the rows so the check does not depend on row order. Select all and remove should still leave zero rows.

The separate SCRIPT test uses the same panel setup, so I fold it into the start of this test. The Monitor test that reads claim_a.x12 back must find it by a recursive search instead of a fixed path.